In the image preview code, the flag that records whether the preview is at 100% pixel size is named `originalImage`. That name reads as if it were the source bitmap or a flag about whether the image is unmodified. This is confusing next to code and checks that really are about the untouched original PNG. I want the flag renamed so it plainly means "currently displayed at original size". Every reader, the double-click toggle, the accessibility status and the self-checks should then use the clearer name. Behaviour must not change.

The image preview keeps three booleans beside the pan start and offset: `imagePreviewPanning`, `updatingImagePreview` and `originalImage`. The last one is not an image and says nothing about whether the bitmap was altered. `UpdateImagePreviewView` recomputes it on every pass. It is true only when the view is not in fit mode and `imagePreviewZoom` is within 0.0001 of 1. So it describes the zoom state, specifically the 100% state. `ToggleImagePreviewSize` reads it to decide between fitting and zooming to 1 at the anchor. It also drives the "active" item status on `ImageSizeButton`.

The name causes real ambiguity in the self-check block. One check asserts that zoom and layout do not rewrite or crop the original PNG, comparing `item.Png` with `original` and checking the 4:1 pixel ratio. Right beside it another check asserts `!originalImage` after fitting. A reader can easily take `originalImage` to be related to `original` or to the bitmap itself. `atOriginalSize` states what the flag means: the preview is currently shown at pixel size.

I'm choosing a pure rename over a restructure. I could drop the field and compute the tolerance test inline wherever it is read. But the comment in `UpdateImagePreviewView` explains that the flag is derived there, with a tolerance, so that the 100% state follows the zoom after rounding, and that the double-click toggle reads it. Keeping one derived field keeps that single point of truth. The semantics stay exactly the same, including the 0.0001 tolerance, the NaN-means-fit convention, and the reset to false in `ResetImagePreview`.

Everything that touches the flag has to move together. That covers the field declaration, the assignment in `ResetImagePreview`, the assignment and comment in `UpdateImagePreviewView`, the `SetItemStatus` call for `ImageSizeButton`, the branch in `ToggleImagePreviewSize`, and the two self-check assertions. Those assertions are the 100% button check, which expects the flag true with zoom near 1, and the fit-window check, which expects it false with zoom NaN. The comment in the update method names the flag, so it must be updated as well, or it would point at something that no longer exists. The fields are members of a partial class, so I should search the rest of the project for any other use of `originalImage` before compiling. The build will flag any that I miss.

There are no new edge cases, because the logic is untouched. The subtle spots are the ones the rename must not disturb. After zoom-in and zoom-out rounding, the value may land near 1 without equalling it, and the tolerance still catches that. Fit mode must still report false even though the effective scale could equal 1 for a small image, because the `!fit` guard stays in place. I'm doing similar naming cleanups nearby in the same pass: a terse checker lambda becomes `check`, a misleading `WinningKey` alias becomes `WinKey`, and a `texts` array of snapshots becomes `snapshots`. Each is mechanical and behaviour-preserving in the same way.

For verification, the existing self-checks already pin the behaviour down. Clicking the 100% button must leave the flag true with zoom within 0.001 of 1. Clicking fit must leave zoom NaN, the flag false, and the fit button's status "active". The PNG must still be byte-identical with its 4:1 ratio. If those still pass after the rename, along with a clean build, that confirms the change is naming only.